The position labels in the analysis output repeat "Top Slab" for the second group of moment, shear and deflection entries, which belong to the bottom slab. Readers cannot tell which results refer to which slab. The second group should read "Bottom Slab".

The code fills oPositionLabelList with two groups of five labels each. Each group is maximum +Moment, maximum -Moment, maximum +Shear, maximum -Shear, then maximum deflection, and the deflection label is added only when gv.Analysis.bDeflectionCheckReqd is set. The second group is a copy of the first that still says "Top Slab". So any report or table that pairs these labels with the bottom slab results shows the top slab name twice. This looks like a copy-paste slip. The fix is to change the five strings in the second group to "Bottom Slab", including the conditional deflection one.

I keep the order, the count and the deflection condition the same. That way the labels still line up by index with whatever the code pairs them with. oPositionMaxLoad and oPositionCorrMaxLoad are untouched. A test should build the list with the deflection check both on and off. It should check that the labels for the second group say "Bottom Slab" and that the list length does not change.